The stationDetail form still has designer-style cleanup scaffolding: a components container field that is probably never filled, plus a Dispose override that only exists to dispose it. Remove this dead plumbing so the form is simpler to read and maintain, while disposal still works.

stationDetail declares a private IContainer components and overrides Dispose(bool) to dispose it when disposing is true and it is non-null, then calls base.Dispose. That field is probably never assigned anywhere in the form's setup code, so the override does nothing beyond what Form.Dispose already does. It also forces the System.ComponentModel using directive, which is likely needed only for IContainer. Before removing anything I still need to confirm that no code creates the container or adds components such as timers to it.

The fix is to drop the field, the whole "Clean up" region with the override, and the System.ComponentModel using, which leaves the base Form disposal in charge. I prefer this to keeping the override and assigning a container, because nothing would use it. Controls added to the form's Controls collection are still disposed by Form. A quick check should confirm the form still compiles, and that opening it and closing it through menuItem1 still runs Close() and disposes cleanly.